In the shipment overview, each row's status actions (pickup, delivery) and its details action should only be usable when they can actually work. That means the shipment's content is cached on the device, and, for a status action, the workflow settings mark that status as active. A row without cached content, or one whose content has been cleared, must not offer pickup or details. A status the workflow leaves inactive must stay disabled. Drivers should not be able to open screens that have nothing to load or that the workflow does not allow.

The row is a ShipmentViewModel. It is built from a ShipmentOverviewEntity and can be given a ShipmentContentEntity that carries the workflow status settings. In the test fixture, NewShipment always builds a Pickup setting with IsActive set to true, along with a status text and a required CMR photo. The existing save-validation test depends on that fixture. What I want to pin down is how the row's IsPickupEnabled, IsDeliveryEnabled and IsDetailsEnabled flags relate to IsShipmentCached, to the presence of ShipmentContentEntity, and to each status setting's IsActive flag. How the view model computes these flags today still needs a careful look before I rely on it.

The rule I want is this. Details is enabled only when the shipment is cached and its content exists. A status action additionally needs its workflow setting to be active. Keying off the cached flag alone is not enough, because content can be dropped while the flag stays set. Keying off content alone is not enough either, because content being present does not mean the shipment is marked cached. Any view-model logic that needs adjusting is a separate matter from this test.

To cover the active flag, the fixture needs to vary. I will give NewShipment an isPickupActive parameter that feeds the Pickup setting's IsActive. The existing validation test passes true, so it keeps its current behaviour.

The new test should check the whole lifecycle of one row. On a fresh row that is not cached, pickup and details are disabled. Once IsShipmentCached is set to true, pickup and details become enabled and delivery stays disabled, probably because the fixture has no active delivery setting. Setting ShipmentContentEntity to null must turn pickup and details off again. That last step also implies the flags are read live or refreshed when the content changes, rather than captured once at construction. Passing false for pickup should eventually be asserted too, so that an inactive status stays disabled even when content is cached.